In UpgradeGroup.Start, a local int named requiredLevel hides the text field that has the same name. The else branch then has to write this.requiredLevel to reach the label, and a comment is needed to explain why. The shadowing should be removed so each name refers to one thing and the code reads without that note. Behaviour must stay the same.

Start reads the minimum level from Upgrades.REQUIRED_LEVEL[id] into a local int called requiredLevel. The class already has a CCText field with that same name. In the locked branch the code activates that label, sets its font and material, and sets its localized "upgradeDesc_requiredLevel" text. It reaches the field through this.requiredLevel and passes the local as the format argument. The code works, but it depends on the reader noticing the this. prefix, and the comment exists only to point that out. Removing the prefix without renaming the local would break compilation.

I'll rename the local to minLevel, not rename the field. The field is probably bound in the Unity inspector, and renaming it would lose that serialized reference. After the rename the this. prefixes and the comment can go. The comparison against LevelUtils.getRealLevel() and the string argument should then use minLevel. There are no edge cases beyond that. The check is that a locked upgrade still shows the label with the same level number.